Applying for child care (CHILDLVE) or enhanced child care (ECHILD) leave only compares the days already taken against the limits: 54 days combined, 14 for CHILDLVE, and 28 for ECHILD when the current entitlement is 4. A request is accepted as long as past leave is within the limit, even when the new days push the total over it. Requests should be rejected when history plus the new request exceeds the limit, while reaching the limit exactly still passes. The count of units already booked for the selected child should also be a real total of days.

Right now the validation sums the DAY column of dtLeaveHistL, first across both codes and then for the selected code only. It tests that sum against 54, 14 and, for ECHILD with txtCurrentEntitle equal to 4, 28. The existing comment says openly that the new request is not added. So an employee with 55 days already taken is blocked, but one with 50 days can book 10 more and end at 60. The checks guard history, not the result of the booking.

The fix is to compare takenLeaves plus the new request in all three places. I keep the strict greater-than, so landing exactly on the limit is still allowed, and I reword the comment to match. I use a value named newRequest for the days in the application. That value is probably already computed earlier in this method from the date range or unit fields, but I still need to check that it exists, is a double, and is filled in before this block runs. It also has to use the same unit as DAY, so days are compared with days. If it is in scope, using it in all three comparisons keeps them consistent. The other option is to put the new row into dtLeaveHistL before summing, but that would affect anything else that reads the table.

The per-child query further down has a related problem. It selects sField per row as UNITS, and sField may not be DAY, so the rows depend on whatever the caller chose. Changing it to sum(DAY) gives one aggregated value in days, the same unit the limits use. I still need to look at the code that reads dt afterwards. If it loops over rows and adds them up, it will still work with a single row. But when nothing is booked, sum returns one row holding NULL, not zero rows, so the read has to treat DBNull as 0. I also need to check whether sField is still used elsewhere or is now left over.

Edge cases: history is empty, so takenLeaves is 0 and only the request counts. The request alone exceeds a limit. Half-day values make floating-point equality at the boundary matter. The combined 54 check runs before the per-code checks, so a request that breaks both limits gets the combined message. The ECHILD 28-day rule still applies only when the entitlement is exactly 4.

Tests should cover these cases. For each limit, history plus request equal to the limit passes and one unit more fails. Prior history under the limit plus a request that crosses it is rejected. For a child with no bookings, the booked-units lookup returns zero and does not throw.